Offers no longer fall back to their own price when they have no supplier's product; every offer is now expected to carry one. The purchase-order test should show that each order line's contract product brings through its supplier product's price, so a missing or wrong price is caught.

Today the purchase-order test checks only two things about the lines from ReadProductsPurchase: the SKUs, sorted ascending (CUR-001, then MED-001), and the TotalPrice sum of 405. Until now the grid's Shown helper made up an empty ProductSupplierProduct that carried the offer's price. The quality-setting code made one up on the fly too, carrying the offer's price along with the supplier and product. Now every offer is expected to have a real supplier product. A line's price therefore comes from ContractProduct, through BiddingOfferSupplier, to ProductSupplierProduct and its Price. Nothing checks that this whole chain is serialized and filled in.

I'll add one assertion on that nested Price for both lines, in the same sorted order: 0.85 for CUR-001 and 2.35 for MED-001. This probably depends on how this test's setup seeds the offers, and I still need to confirm that seeding. If any link in the chain is null, indexing into the JSON fails loudly, which is what I want. I'll keep the test's other assertions as they are.